The two methods that merge bounds into the wheel's real and fake unions each keep their working copy of the incoming box in a local called `bounds1`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the methods are easier to read. Behaviour must not change.

`EncapsulateRealBounds` and `EncapsulateFakeBounds` have the same shape. Each builds a new `Bounds` from the argument's center and size and stores it in `bounds1`. If the matching empty flag is set, it assigns that copy to `m_worldBounds` or `m_fakeBounds` and clears the flag. Otherwise it encapsulates the copy into the existing union and sets `m_isInitialized` if it is still false. The local holds a copy of the input, so I'll rename it `boundsCopy` in both methods. That name matches what it is, and using the same name in both keeps the pair symmetric.

I'm not removing the copy or passing `bounds` straight through, even though `Bounds` is probably a value type, which would make the copy redundant. This task is a rename, and dropping the copy is a separate decision. The local is method-scoped, so nothing outside these two methods depends on its name, and the rename touches only these methods. Existing tests of the empty-first-input and second-merge `m_isInitialized` paths should pass unchanged. I don't need a new test.